After sign-in the app has no single sync to run. The per-table sync methods fetch data from the service, but most of them drop the result without saving it, so the local store stays empty or stale. Cases and sales labours edited or created on the device are never sent up. I want one sync to run after sign-in. It should first upload local changes and record the server's numbers for them, then refresh every table with what the signed-in user should see, including annual sales for every month of this year and last year. Running it twice must not duplicate rows.

Today DataSync has one private method per table, such as syncWSFormaContacto, syncWSProyecto, syncWSCaso, syncWSLaborVenta, syncWSUser and syncWSVentasAnualesCliente. Each builds a WSApiCall, awaits the matching getAll or getSuma call and returns 1. Most of them never touch dbhelper, and the doc comments admit it ("stores nothing locally", "the result is not saved locally"). The cartera snapshot writes through SaveCarteraSnapshots, and it keeps a result it never uses. Nothing calls all of these in order, and nothing reads rows with Synced == 0 to send them up. The missing pieces are therefore the storing, the upload and one entry point.

First, each download method that saves nothing gets a single call to the matching dbhelper Add method right after its fetch. The cartera snapshot switches to AddCarteraSnapshot so that it behaves like the others. I need to check that every Add method exists on dbhelper with these list types. One of them is spelled AddProycto, and I have to confirm that matches the helper's actual name. The stale doc comments go, because they would now be wrong.

Second, a public SyncAll runs the steps in order. The order matters. Unsynced cases and labours go up first, because CleanDatabase(true) runs next and would otherwise wipe local edits before they leave the device. I could upsert row by row instead of cleaning, but cleaning and reloading is simpler and gives the replace semantics I want. Exactly what the true flag keeps or drops needs a look in dbhelper. After the reference tables load, the four annual-sales tables are cleared with (0, 0) or (0, 0, null) arguments, which I read as "everything"; that needs confirming. Then the years from DateTime.Now.Year - 1 up to the current year are looped, months 1 to 12 each. Market totals are fetched per month, region totals once for each stored DBMercado, salesperson totals once for each stored DBRegion, and client totals for the session's sessionVendedorId. Because the loop reads DBMercado and DBRegion from the store, syncWSMercado and syncWSRegion must run before it. That is one more reason for a fixed sequence.

For the upload, syncCasosCloud sends the DBCaso rows with Synced == 0, cast to WSCaso, through DRARITIAService.UpdateCasos. Only results with UpdatedOK count. For each of those I find the local row by CaseLocalId, store the returned CaseNum, set Synced to 1 and save it. syncLaborVentasCloud does the same for labours. It first copies LaborVentaLocalId into LocalId so the server can echo it back. It also stores LaborVentaId, SyncedStatus from SyncType, and SyncedOn, then marks the row synced. Failed rows keep Synced 0. They are probably lost when CleanDatabase runs right afterwards, unless the clean keeps them, so I need to check that. Matching uses First, which assumes the service only echoes ids that were sent. The cast assumes DBCaso and DBLaborVenta derive from the WS types.

Reading the session has one risk. If sessionVendedorId is missing, the client-sales call throws, so SyncAll must only run after sign-in. Both updateLaborVentasCloudData and the cast target need checking: the first must be reachable from DataSync, and System.Linq is needed for the queries.

Tests should sign in as users with different scopes, for example ana and luis, and run SyncAll. They should check that it returns 1, that every table is non-empty, that each user gets only their own clients in both DBCliente and the current month's client sales, that market sales cover 24 distinct year/month pairs, and that the cases match the service's list. A second SyncAll must leave the row counts unchanged. An edited case and a newly inserted one, both set to Synced 0, must come back synced with a server CaseNum.